The player level, wallet, card inventory, card upgrade data and view manager classes carry XML summary comments and region blocks that mostly restate the member names or describe behaviour the code already makes plain. They add noise and can drift out of date. The wanted outcome is the same classes with the same behaviour, free of this commentary.

Today PlayerLevel has summaries on the class, on OnLevelUp and OnXPChanged, on LevelData and on AddXp. The AddXp summary makes claims about threshold handling and about when the events fire under fireXPEvent. Those claims have to be kept true by hand every time the method changes, and the code is the real authority. The same holds for PlayerLevelData, PlayerLevelSaveData, UpgradeData, BaseWallet, CardInventorySaveComponent and ViewManager. ViewManager also wraps its members in Fields, Setup and Views regions that hide code without explaining anything. I could rewrite each summary to be more precise, but that keeps the maintenance cost. So I drop the summaries and regions across these files together for a consistent style.

Nothing functional should move. The events, LevelData's fallback to the last table row, the AddXp signature with its default true for fireXPEvent, and the ViewManager API all stay as they are. I still need to check whether the build treats missing XML docs as warnings or errors, and whether any generated documentation depends on these comments. A test only needs to confirm that the project compiles and that the existing level-up and wallet behaviour is unchanged.